The same "remove this element from whatever Panel holds it" snippet is copied by hand across several controls: the grid row, the multi-header and the format-box host. The copies should share one helper, so that detaching behaves the same everywhere and can be changed in one place. The header also keeps a field it never uses, which should go.

In TendGridMultiHeader, removing a column's cell casts cell.Parent to Panel and, if the cast succeeds, removes the cell from that panel's Children. TendGridRow has a private static DetachFromParent that does the same, and it also inlines the snippet in OnCellRemoved. The format-box code repeats it twice more. I plan to move it into a public static extension method on FrameworkElement, next to the existing style helper, and then call element.DetachFromParent() at each of these sites. I also considered promoting TendGridRow's private helper to internal, but an extension method reads better at the call sites. The behaviour must stay identical: if the parent is not a Panel, or is null, nothing happens.

While in MultiHeader, I also plan to drop _top. MeasureCell assigns it, and it appears to be read nowhere. I still need to confirm that before deleting it. Other callers that use the pattern probably need a search. A test should check that a removed column's header leaves its panel and that a parentless element is a no-op.